When the player window opens on my own role, it shows my battle level, talent bonuses, equipment and family, but not my VIP number. It should show my VIP level in the player panel. A friend's window must not pick up my VIP number by mistake.

Today the test OfflinePlayerAndOwnDetails opens the role's own details. It checks the battle level line "战力：5200", attack 40, the legion rank 军团长, and an equipment tip. The player panel's VIP text is never checked, so a missing VIP number passes unnoticed. I want the own-details case to require that playerPanel/vipNode/vipLevelText reads 1 for this role. The comment above the test also has to list the VIP number with the other details.

The risk is that the VIP node gets filled from the local role's data whatever player the window shows. So the friends test should now assert that an online friend's window has no playerPanel line containing vipLevelText. That way the viewer's own number cannot leak into someone else's view. The app code that fills vipNode probably needs a look too: it should set the number only for the own role, or for a player whose VIP level is actually known.